The cloud dial tone services in this file no longer fit the current connection-strategy and dialling APIs. Calls into the button store, the request constructor used for speed dials, and the overload that dials a number by preferred appearance all use signatures that are out of date. The file should build again and behave as before. A second speed-dial press while a request is pending should still answer that request. Speed-dial actions should still be flagged correctly. Dialling by preferred appearance should still reach the real dial routine.

Today the service calls `_buttonStore.Value.OnConnectionStrategyInvoke` with only a request object and leaves the compiler to work out the rest. In the speed-dial path that request is the `CdtLaConnectionResponseRequest`, sent when `speedDialModel.IsRequesting` is set and an `AppearanceRequest` exists. The other services I'm touching now state the connection interface and the result type explicitly, for example `<ICloudDialToneConnection, CdtActionResult>`. Inference probably no longer works here, so I will name `ICloudDialToneConnection` and `CdtLaConnectionResponseResult` at this call. The request itself stays as it is: same RequestId, `Requested` mode and invokeSource.

The speed-dial action request is built with the named arguments `connectionShouldBeSuperCritical: true` and `preventSwitch: false`. Those names no longer match the constructor, whose flags now say where the request came from. I will pass `fromSpeedDial: true` and `fromCloudhub: false`, because this path really is a speed dial and not a cloud hub action. I keep the same true/false pair. It is still worth checking that the constructor treats these flags the way the old ones were meant, since a name change could hide a change in meaning.

The overload that takes `preferredAppearance` calls `InvokeNumber` with extension first. I will have it call `DialPhoneNumber` directly, in that method's parameter order: redialFrom, appearance, speedDial, extension, boxOn, deviceTarget, phoneNumber, callRequest, invokeSource, privacy, recordingOnDemand. Reordering by position is risky, because two nullable or bool arguments could be swapped without a compile error, so each one has to be matched by hand. The ordinal `C9RefNum` match stays the same. A null or unmatched preferredAppearance still passes a null appearance through, and the comment will say the dial handles it. Tests should check three things: a repeated speed-dial press answers the pending RequestId, the speed-dial flags reach the request, and a null or unmatched appearance still dials.